Four dropdown inputs (the single and multi selects, plus their task-property variants) each keep their own .NET object reference for outside-click tracking. Each one has its own Dispose that hides the base input's Dispose. Releasing that reference should happen in one shared place, so every click-tracking input frees it reliably and no input has to redefine disposal.

Today CustomInputSelect, CustomInputMultiSelect, TaskPropertyInputSelect and TaskPropertyInputMultiSelect each create a DotNetObjectReference on first render. Each passes it to initComponentClickTracking and stores it in a private objRef (or, in CustomInputMultiSelect, _objRef) field. Each also redeclares IDisposable with a public Dispose that disposes that field and then calls base.Dispose(). BaseInput already has a public, non-virtual Dispose that removes the validation function from ValidationTrigger. So each subclass is hiding the base method rather than overriding it. The same few lines are copied four times, and any new input that tracks clicks has to remember the same dance.

I'd rather not make the base Dispose virtual and keep per-class overrides. That keeps the duplication. Instead I'll give BaseInput a protected ClickTrackingReference property typed as IDisposable. The generic base then needs no knowledge of the derived type, and its own Dispose releases the reference with a null check. That check covers inputs that never rendered or never track clicks. Each subclass then only assigns the property and drops its field, its Dispose and its IDisposable declaration. The existing validation cleanup in Dispose should keep running unchanged. A test should pin down two things: disposing a rendered select releases the reference, and disposing an unrendered one does not throw.